When a student finishes two activities in quick succession, the activity reports do not reliably reach the server exactly once each. If a second report is published while the first is still being sent, the first can be sent again and a report published during a send can be dropped from the local queue. Teachers then see duplicate or missing activity results. Reports published back to back should each reach the server once, in order, with nothing left waiting afterwards. A test should cover this so it stays fixed.

Today, whenever a report is published and the user is logged in with a valid session, the report manager starts a new send of the whole queue. It disposes the previous token source without cancelling it, so an earlier send keeps running next to the new one. Each send works on a snapshot of the queue, and when it finishes it replaces the queue with only its own failures. With two reports published back to back, the first send holds just the first report and the second holds both, so the first report goes out twice. Whichever send finishes last writes its own view of the queue, so a report published during a send can disappear from it.

One fix the code itself suggests is to cancel the previous token source instead of only disposing it. That would stop a send partway through. A report the server has already accepted could still be in the snapshot the next send takes, and a report the cancelled send never reached would depend on the new send picking it up. I would rather let only one send run at a time. While a send is running, a new publish only enqueues its report. When the send finishes, it rebuilds the queue from its failures followed by everything enqueued after its snapshot. If anything was enqueued meanwhile and the send was not cancelled, it starts another send. Failures keep their place ahead of newer reports, and nothing published during a send is lost. The existing behaviour where the rebuilt queue has no capacity handler attached stays as it is.

There are edge cases. If nothing arrives during a send, no follow-up send starts. If the send is cancelled, the reports enqueued meanwhile are still persisted with the rebuilt queue, but no follow-up send starts. The running-send flag has to be cleared before the follow-up starts, or the follow-up would return immediately.

In this test class, I pull the profile-context setup out of the existing dev-build test into a helper. That helper adds and selects Ann's profile, registers the profile scene and loads "ProfileContext", and the new test reuses it. The new test needs the account-services login and the backend testing stubs, so those usings come in. The sticker usings probably go unused here, which the build will confirm.

The test should recreate the overlap on purpose. It starts a local server, points the connection checker at it, sets the user type to Student and logs in. It then gives the network stub a 0.1 second delay so the second report is published while the first is still in flight. It publishes two Addition reports, runs 60 frames, and then asserts two things. First, the backend stub received "Addition_1" then "Addition_2" exactly once each, in that order. Second, the manager's reportsToSend is empty afterwards. Checking the exact sequence catches both the duplicate and the lost report, and checking the empty queue shows nothing is left stuck for a later send.